Searching the document list with the Find box fails or gives wrong results because the contact name it searches on is not part of the document query. Users should be able to find documents by a linked contact's name, without duplicate rows in the grid.

When pFind is set, the find branch passes gFindFields to gf_QuickSearchTable along with gs_SQL + " document " + gs_JoinClaus. One of those fields is "contact.contact_name". Probably the join clause never brings in the contact table, so that reference breaks the search. Contacts reach a document through document_contact, and a document can have several of them. Adding document_contact and contact to the shared join clause would return one row per contact and repeat documents in the grid. It would also affect everything else that uses that clause.

Instead I replace the field with a correlated subquery on document.document_id that joins document_contact to contact. MAX keeps it scalar, so a document is still one row. The catch is that only the alphabetically greatest contact name takes part in the match. I still need to check that gf_QuickSearchTable accepts an expression, not only a column name, when it builds its conditions. A test should search a contact's name and see each matching document listed once. It should also search a document with no contacts. And it should search a document with two contacts by the name that sorts first, which this expression will not find.